The diagnostics export can hang with the view still showing it as running. This happens when nothing is left to export, because every selected device is already saved or a cancel came first. It also happens when a device has no diagnostics data handler, which stops the whole chain without moving on. A cancel after an export has ended can also still reach the old run. Every run should end cleanly, failing only the device that cannot be read, and listeners should be told the export has finished.

Right now, when filteredList has no device outside Saved, or cancellation is already requested, the start routine just returns. IsExporting stays set and ActionFinished is never raised, so listeners keep waiting. In InitializeCommsAndReadDevice a null data handler also returns early. The comment admits no ReadDone arrives, so OnDiagnosticsReadDone never removes the device, the next device never starts and ReportFinished is never reached. I'm calling ReportFinished on the early exit instead of raising the event directly, so IsExporting is cleared and the closing check stays in one place.

For a null handler I mark the device Failed and set ExportData to _serializedFeatureList. I take it out of _devicesToProcess under the same lock, then either start the next device through GetFirstDeviceWithExportableState and InitializeCommsAndReadDevice or finish. That probably mirrors what the ReadDone path does for a finished device, but I should check it against OnDiagnosticsReadDone. ReportFinished also unsubscribes OnCancellationRequested from _cancellationToken.ValueChanged, so a cancel after the end doesn't touch a finished run. The feature exporter gets the same unsubscribe in OnActionFinished. Tests should cover three things. First, all-Saved and pre-cancelled starts must raise ActionFinished once with IsExporting false. Second, a null handler on one device must fail only that device and continue to the rest. Third, firing ValueChanged after the end must change nothing.